Describing a data contract's members fails when a property is marked [DataMember] without giving it a Name. Such types are common, because the serializer falls back to the property name, but the member listing throws instead of returning a map. Unnamed members should appear in the result under their property name, just as the serializer would name them.

GetDataContractMembersLists builds resultList keyed by the Name of the first DataMemberAttribute on each property. It does this in three places. One is for properties whose base type has generic arguments, where it recurses into the first argument. One is for non-primitive, non-string types, where it recurses into the property type. The last is for leaves, which store the short CLR type name such as "String". When the attribute has no Name, the key is null, and the dictionary indexer throws. The existing comment already admits this. The cause is treating Name as required when DataContract serialization treats it as optional and falls back to the member name.

The fix is to use the property's own name whenever Name is null, in all three branches, so that no branch can still throw. I'll keep the explicit Name when one is given. Nested unnamed members are handled the same way, because the recursion goes through the same code. An empty-string Name is not null, so it passes through as before. I'll leave the recursion rules alone, including recursing into decimal, DateTime and enums. A test should declare a private [DataContract] class with an unnamed string [DataMember] Title. It should then assert that the listing at depth 1 maps "Title" to "String".